The per-element error handling in the plumbing discipline's chat commands (tagging fixtures, dimensioning, creating views, adding schedule fields, deleting elements) calls the shared diagnostics logger under a name it does not offer. These calls need to use the logger's real exception-logging entry point, so the project builds and a failure on one element is actually recorded before that element is skipped. The same mistake appears in the architecture, mechanical and electrical disciplines and should be fixed there too. Messages, categories and skip-and-continue behaviour stay as they are.

In each of these helpers, an inner try/catch wraps one element's work inside the loop. The catch hands the exception to Diagnostics2.ErrorLogger.ErrorLogger, passing a category ("Chat"), a source such as "PlumbingDiscipline.TagEquipmentAsync", a Spanish message that includes the exception's Message, and the exception itself. Then the loop moves on. The comments beside these catches say why: one bad fixture should not undo tags or deletions already made in the same transaction.

The problem is the call's name. In C#, a class cannot have a member with the same name as the class, so ErrorLogger.ErrorLogger cannot be a method on the ErrorLogger class. These calls probably do not resolve at all. The logger's exception-logging method is probably LogException. I still need to check its signature in the logger class and confirm it takes the same four arguments in the same order: category, source, message and exception.

I could add some kind of alias on the logger. The name is illegal as a member, though, and the existing method already covers this. So the fix is to point every call site at LogException and leave every argument exactly as it is. That keeps the log text and source tags identical, so anyone already filtering logs by those source strings loses nothing. Nothing about control flow moves. The catches still swallow per element, the counters such as taggedCount or deletedCount still only go up on success, and transactions commit as before. The same rename belongs in the architecture, mechanical and electrical discipline files, where the catches follow the identical pattern. After that, I'll search the whole project for any remaining ErrorLogger.ErrorLogger calls.

The main check is that the project builds. Beyond that, a useful test forces one element in a batch to throw, for example by asking to delete an id that cannot be deleted. It should confirm three things: a single entry lands under the expected category and source with the exception attached, the loop keeps processing the remaining elements, and the reported count excludes only the failed one.